The method that marks a car as unlocked, GameData.UnlockedCar, is named like a past-tense status query rather than an action. Beside the query that checks whether a car is unlocked, this is confusing for anyone calling it from the menu or from tests. It should read as a command. A local variable in the menu's intro sweep is also misspelled, "transitonSpeed", and should be corrected.

GameData has a query that returns true for car 0 or when the "carUnlocked" + carIdx pref is set. It also has UnlockedCar(int), which writes that pref. The name UnlockedCar reads like a getter, so the action at the purchase site in MenuController reads oddly: after CoinsManager.Buy, the code calls GameData.UnlockedCar(carIdx). I rename it to UnlockCar. I prefer a plain rename over adding a new method and keeping the old one as a forwarding wrapper. Every caller is in the project (the menu purchase path, MenuTests and GarageTests), so two names for one action would only keep the ambiguity alive. Separately, the intro sweep saves the snap's transitionSpeed into a local misspelled "transitonSpeed" and restores it afterward. I fix the spelling in both places.

Neither change alters behaviour. The pref key stays "carUnlocked" + carIdx, and the saved speed is still restored after the sweep. Existing tests only need their calls updated to UnlockCar. Other callers may exist beyond the ones I know of, so the build should confirm that nothing still references UnlockedCar.